The transfer form lets me fill in recipient, accounts, amount, title and date, but printing or previewing it gives no usable slip because nothing draws the page. I need it to print a proper slip on one A4 sheet: two identical copies, the bank's part on the upper half and the payer's part on the lower half. Each copy should have a framed, captioned box per field, boxes for date, signature and bank stamp, and a header naming the form. That header must follow the chosen type, cash deposit or transfer order, so the printout matches what the customer hands in at the bank.

The form already has the drawing helpers the slip needs. `Prostokat` draws a rectangle and `Linia` draws a line, both multiplying layout units by 3.9. `LeftText` and `RightText` put text in a rectangle, and the shared `ee` holds the current page event. What the form lacks is a handler that turns the field values into a page. The document is wired up with AddHandler, so the handler is a plain `_PDoc_PrintPage` with no Handles clause. I still need to check that the code creating each new document attaches exactly this name, in both print and preview.

I'll keep the page handler short. It stores the event in `ee`, bumps `_currentPage`, draws one slip at offset 0 and one at offset 148, and sets `HasMorePages` to False. 148 units is half an A4 page in this scale, so the payer's copy lands in the same position on the lower half. A parcel form elsewhere loops over the two offsets inline. Here I'd rather put one slip in `Karta(przes, odcinek)`, because the two copies differ in their part caption ("odcinek dla banku" and "odcinek dla zleceniodawcy"). A parameter carries that more clearly than a conditional inside a loop.

Each field on the slip is the same shape: a white box, a small caption in the top left and the value below it. So I'll add `Pole(opis, wartosc, x, y, szer, wys)`. It fills the box with `Prostokat` and writes the caption in `_smallFont` in a 2.5-unit strip. The value goes in `_Font` in the rest of the box. `Karta` then becomes a list of rows, each 7 high with a 2-unit gap:
- recipient name
- recipient account
- currency ("PLN") and amount on one row
- payer account
- payer name
- title
- a double-height row for date, payer signature and bank stamp

The slip starts at 37,44 and is 136 wide. The last row ends near 112, which is inside the corner marks drawn at 42 and 120. The header strip sits just above the first box. `cbRodzaj.SelectedIndex = 1` gives "Wpłata gotówkowa" on the left, anything else gives "Polecenie przelewu", and the part caption is right-aligned in the same strip.

The edge cases are mostly about text fitting. Values go into fixed rectangles, so a long recipient name or title gets clipped or wrapped by `LeftText` rather than spilling into the next box. I need to confirm how that helper treats overflow. Empty text boxes should still print framed, empty fields, which suits a slip filled in by hand. The amount is printed as typed in `txtKwota`, with no reformatting. The signature and stamp boxes always get empty values. Only one sheet is printed, so `HasMorePages` is always False and the page counter just increments.

I also need to check that `_smallFont`, `_Font`, `_defaultPen` and `_defaultBrush` are created before printing starts, since both helpers depend on them. The layout pen in `Karta` is a plain black 1-wide pen for the corner marks.

To test, I'd preview with known values. Both copies should appear at the same horizontal position, the second 148 units lower, with the right part captions. Every entered value should sit in its labelled box. Switching `cbRodzaj` between index 1 and another entry should swap the header text. Printing with all fields empty should still give the full framed layout on a single page.